There is currently no way to get every incident a client has. Incidents can only be fetched one at a time by their id. I need a way to get all of a client's incidents as full objects, oldest first, so that their history can be shown and worked with in order.

The repository already has incidenciaClientePorId. It loads one IncidenciaCliente by id and takes care of mapping the whole object. Nothing lists a client's incidents. I'll add a method to the repository and its contract interface that queries the incident table with a parameter for idCliente and selects only idIncidenciaCliente. For each id it gets back, it calls incidenciaClientePorId. This costs one query per incident. I accept that so the mapping lives in one place and doesn't drift, and a client probably has few incidents.

The query orders by fechaCreacion and breaks ties by idIncidenciaCliente, so rows created at the same moment still come back in a fixed order. A client with no incidents gets an empty list, not null. The model layer probably needs a matching incidenciasCliente(idCliente) wrapper. The test should insert incidents for two clients, with the newer one given the lower id. It should then check that only that client's incidents come back, ordered by creation date, and that a client with no incidents gets an empty list.